The free-spin button never comes back after the wait ends. When the countdown finishes, the spin stays hidden. Time spent with the app in the background also barely counts toward the wait. Players should see the spin again once the real wait is over, including after returning to the app.

In the Timer, every branch that decides the wait is over calls spin.SetActive(false) next to moreRewards.SetActive(false). That holds when there is no pending timer, when the foreground countdown reaches timeEnd, and on resume. So the button is hidden exactly when it should be offered. Each of those three places needs SetActive(true). Other code probably hides it again when counting starts; that still needs a look, but the expectation is that spin is inactive after StartCounting.

The resume path also has a bug. OnApplicationPause(false) adds `time`, but the existing comment says time only advances in Update while in the foreground. So the time spent paused adds nearly nothing. I will instead set timeStart from the wall clock, as seconds since epochStart. That covers time away without adding the foreground seconds twice, because timeStart is recomputed rather than incremented. Tests should check two things. A quick pause and resume should leave timeEnd minus timeStart close to the full wait. A real sleep longer than a tiny hoursBetweenSpins should show the spin on resume.